A straight beam mapped through the export mapping dialog is not exported according to that mapping. When I use Add... in the family mapping dialog, pick the "Concrete-Rectangular Beam" family with a straight sweep, choose an entity such as BeamOfCube and give sizes like "[b] + 100" and "[h] + 100", the mapping saves. But exporting a beam of that family ignores it, and the section comes from the solid instead. Straight mappings made in the dialog should apply to straight members on export. Tests should use the dialog as a user would, not inject a mapping directly.

Today `AddEntitySetting` always registers `GeometryTypes.Rectangle` as the first geometry filter, and adds `Arc` only when `supportArcType` is true. So every entity the dialog offers for a straight member is tied to the Rectangle sweep type. Reading the mapping file treats a missing `SweepType` attribute as Rectangle, and `SaveXMLFile` writes the attribute only when the sweep type is not Rectangle. The whole mapping layer agrees that "straight" means Rectangle.

The export side probably looks a straight beam up under `GeometryTypes.Line`, not Rectangle. That would explain why a mapping entered through the dialog is stored fine but never found when the beam is exported. The current test for `ExportSetting` hides this. It builds an `ItemOfStick` by hand with `GeometryTypes.Rectangle`, pushes it in through `SetFamilyMapping`, and checks that the family name lands in Mapping.xml. It never goes through Add..., and never exports anything with the mapping. I still want to confirm on the exporter side that Line is the key it uses for straight sweeps.

I could map Line to Rectangle at lookup time in the exporter. That would leave two names for one idea and spread the confusion. Instead I make Line the straight sweep type throughout the mapping code. That covers the default filter in `AddEntitySetting`, the default and the fallback in the catch when reading `SweepType`, and the check before writing the attribute in `SaveXMLFile`. The read and write defaults must move together, as the comment there says, or round-tripping breaks.

Old files need thought. Rectangle items were saved without a `SweepType` attribute, so after this change they read back as Line, which is what a straight beam needs. Arc items carry an explicit "Arc" and are unaffected. An explicit "Line" attribute written earlier still parses, and an unparseable value still falls back, now to Line. A file that somehow holds an explicit "Rectangle" would still parse to Rectangle and no longer match. That is probably rare, but worth remembering.

For the tests, I drive the real dialogs. A helper answers forms through the existing `Answer` timer and keeps a step counter, plus a static `document` set in `Run`, so it can find the family. On the main dialog it clicks `addButton` through `BeginInvoke`, because Add... opens its dialog modally and the timer has to keep ticking. On `ExportFamilyMappingEditDialog` it selects the beam family, records the entity names in `entityComboBox`, and sets each grid row to "[b] + 100" for Width and "[h] + 100" otherwise. Then it presses OK, or Cancel if no entity is listed. The main dialog is then accepted. The existing test then asserts that BeamOfCube is listed first and that Mapping.xml contains `Entity="BeamOfCube"`. On reopening, the shown mapping must have BeamOfCube under the "300 x 600mm" type keyed by `GeometryTypes.Line`, and the cancelled second session must leave the file unchanged.

A new test closes the loop. It saves the mapping that way, exports element 740 with `ExportSelect`, and loads the result. It checks that the single `RevitSwept` has a rectangular profile of 400 by 700, within three decimals, in either orientation. Those are the family's 300 x 600 plus 100. This shows the mapping's sizes, not the solid's, define the section, and it fails today if the straight mapping is not picked up.